The shop test hardcodes the price text "5,000" for the fifth item under the third shop tab. That display text now comes from the localization table, so the literal can drift from what the game shows. The test should check against the localized string, so it keeps passing when formatting or translations change.

ShopTest clicks UIShop/Tab3, waits 30 frames, and compares some labels in the grid against literals. The label at Grid/5/Right/BuyBtn/Price is checked against "5,000". That value is a formatted, thousands-separated string, and it is probably rendered from a localization entry rather than from a raw number. If so, the literal only matches while that entry happens to read "5,000", and any change to the table breaks the test even though the shop is fine.

My fix is to take the expected value from LangData.Get("Text_846"), which is the key I believe backs that label. I should confirm that mapping in the lang data before relying on it. I'm leaving the other literals alone, such as "100", the hero-draw name, and the popup text, because I haven't confirmed which of them are localized. The assertion should pin down that the rendered price equals whatever the localization key yields.